The startup configuration reaches the shared booking model only near the end of application startup. Any code that runs earlier, including the AppCenter start and the steps before the device and version details are set, sees no configuration. It should be in place as soon as the application context is stored.

Right now the startup routine stores ApplicationContext in _context, starts AppCenter, and only later copies _startupConfig into model.AppConfig, next to DeviceID, AppVersion and AppTag. Until that copy happens, AppConfig stays unset, so anything in between that reads it gets null, even when SetStartupConfigConfig has already stored a configuration. I'll move the assignment up to just after _context is set and write it to GlobalBookerModel.Instance.AppConfig directly, because the local model variable probably doesn't exist yet at that point. The later block keeps setting the device and version fields as it does now.

One thing to check: calling GlobalBookerModel.Instance this early may create the singleton earlier than before. Its construction must not depend on AppCenter or on anything set up later; that still needs a look. When no startup config was stored, AppConfig is null, the same as before. A test should confirm that AppConfig equals the stored config once startup finishes, and that it is already set when the code after the context assignment runs.